Several shared gameplay components have had members renamed: the main-character-changed event arguments, the health component's owner, current and maximum values, and the meter component's update event. The health bar manager still uses the old names, so it no longer builds. It should be brought in line with the new names and keep behaving exactly as before. Champion bars should still appear when a followed character enters the hub and be removed when it leaves. Heal, damage and meter updates should still refresh the right bar, so players keep seeing correct health and meter values.

The health bar manager reaches into several components by member name. When the main character changes, it checks `e.NewCharacter` against `e.OldCharacter` to tell entering the hub from leaving it. On entry it registers `e.NewCharacter.gameObject` and switches its bar to `HealthBarType.Champion`. On exit it unregisters `e.OldCharacter.gameObject` and sets the bar to `Escort`. The heal, damage and related health handlers look up a `HealthBarUpdateInfo` in `healthBarDatabase` keyed by `healthcomponent.Owner`, then copy `Health` into it, and the first of them also copies `MaxHealth`. Registration and unregistration hook and unhook `CharacterMeterUpdateEvent` on each meter's `UpdateEvent`.

All of those names are gone. The event arguments now expose the followed character as `CharacterFollowed`, and other listeners such as the camera follow and the fog-of-war handler already read it. On this type the game object is `GameObject`, not `gameObject`. The health component now calls its owner `GameObject` and its values `Amount` and `Max`, and the meter event is now `MeterUpdateEvent`. The fix is a rename at each use site. I could add obsolete aliases on the components so old callers keep compiling, but the other listeners are being moved to the new names directly. A second naming scheme would only keep the confusion alive, so I'll follow suit.

A few things need care. The hub-entry and hub-exit conditions rely on the argument being usable as a boolean, so I need to confirm that `CharacterFollowed` still allows that test, as the old member did. Other listeners compare it against null, so probably either form works, but this is worth a look. `OldCharacter` keeps its name and its lowercase `gameObject`, and I leave that side alone. The database lookup only works if the key registered in `RegisterCharacter` is the same object that `healthcomponent.GameObject` returns. Before it was `Owner`, presumably that same object, but I'll check the health component to be sure the renamed property still points at the root character and not a child. Meter hooks must change on both sides, subscribe and unsubscribe. Otherwise unregistering silently leaves a handler attached to a dead bar.

The max-health copy also writes into the update record, now as `updateInfo.Max`. So the `HealthBarUpdateInfo` declaration and anything that reads that field, probably the bar drawing code, must move to the new field name too. I need to search the project for `MaxHealth` on that record before building. Any other file subscribing to the old meter event or reading `Owner` will break the same way and should be swept up together.

Tests should pin down the lifecycle rather than the names. A followed character entering the hub gets registered with a Champion bar. Clearing it unregisters the old one and reverts it to Escort. A heal or damage event updates the amount, and in the handler that copies it the max, for the matching record and sets `NeedUpdate`. A meter update reaches `CharacterMeterUpdateEvent` while the character is registered and no longer does after it is unregistered.